When the input's first decoded frame is shorter than usual, the Opus output comes out wrong. A 16 kHz MP3 is one case, because its encoder delay is trimmed from the first frame. The resampled audio then no longer lines up with the encoder's fixed frame size. Every frame sent to the encoder should be full, except the final one at end of input, so the output keeps the input's true length.

Right now each input frame goes through `swr_convert_frame` into `ResampledFrame`, and whatever comes out is stamped with `SamplesWritten` as pts and sent on. A short input frame therefore becomes a short encoder frame, even in the middle of the stream. Opus expects exactly `OutContext->frame_size` samples per frame except at the end, so this probably makes the encoder reject or pad the frame, and the output length drifts. I want to collect samples across input frames until a whole encoder frame is ready.

I will keep a `filled` count outside the read loop. `swr_convert_frame` treats `nb_samples` as the room it may write into, so before each call I move `extended_data[0]` forward by `filled` 16-bit samples and set the room to `frame_size - filled`. After the call I move the pointer back and add `filled` to the new count. This assumes mono packed 16-bit output. Writing straight into the frame's tail is simpler than adding a separate sample FIFO and copying out of it.

If the frame is still short and `reterr` is not `AVERROR_EOF`, I break and wait for more input. At end of input the remainder goes out as the final short frame. `filled` goes back to zero once a frame is sent.

For the test, I'll round-trip a short 16 kHz MP3 and check that the decoded length stays within one 960-sample frame of 48000.